The tunnel visualization code is harder to read than it should be. The vertex buffer size relies on a bare 20 with a comment saying it stands for sizeof(Vertex), so it silently breaks if the vertex layout ever changes. Several locals have throwaway names like _tmpX, _tmpY and tmpTexture that hide what they hold. A redundant cast clutters the texture coordinate maths. I want these names and sizes to say what they mean, with rendering exactly as it is now. The same naming cleanup should cover the spectrum sampling loop and the Direct2D device alias in the lamps renderer.

The vertex buffer description sets SizeInBytes to 20 times vertices.Length, and only a trailing comment ties that 20 to the Vertex struct. Each Vertex is built from a Vector3 position and a Vector2 texture coordinate, which is probably 12 plus 8 bytes. That matches 20 today, but nothing enforces it. If someone adds a normal or a colour to Vertex, the buffer would be undersized, and Buffer.Create would either fail or upload truncated data. I want the size to come from the Vertex type itself, through a Stride value. I need to check whether Vertex already exposes one. If not, I'll add it next to the struct's fields so the layout and its size live together. The input layout and any SetVertexBuffers binding that passes a stride should probably use the same value, and I still need to look at them.

In the point-generation loop, _tmpX and _tmpY are the base coordinates of ring segment i, before the per-depth wobble for j is added. I'm calling them ringX and ringY. tmpTexture is the scrolling offset along the tunnel, scaled by counter, texture_speed and the backward sign, so textureOffset says what it is. These are pure renames, and the arithmetic stays identical, including the existing integer-looking divisions like counter / 29. I'm leaving those alone. Changing them would alter the animation, and this work is about readability.

The hTexture expressions cast counter to float before dividing by 50.0f. Because the divisor is already a float literal, the division happens in floating point regardless, so dropping the cast doesn't change the result. Counter's type matters here: this depends on it being int or float. The compiler will confirm it, because a double there would no longer assign to a float. The same cleanup applies elsewhere. In the spectrum averaging loop, count is really an index into fftRes and FFT.HammingTable, so it becomes index. In the lamps renderer, the alias Device1 for the Direct2D device is easy to confuse with SharpDX's own Device1 types, so D2DDevice reads better. Its one use in the constructor follows the rename.

Since no behaviour should move, the checks are about equivalence. The created vertex buffer's SizeInBytes should still equal 20 times the vertex count for the current layout. The generated points and texture coordinates for a fixed counter should match the present output exactly. A rendered frame of the tunnel, forward and backward, should look the same. Beyond that, a clean build is the main guarantee for the renames.